When a candidate for a NAWI control instrument value is applied together with the high-resolution-by-range flag, the maximum article weight and the device settings, it goes straight to building value objects. It is never validated as a whole first. Invalid combinations should be rejected before anything is built or marked as changed.

Right now this method calls CreateVOs directly on the candidate with useHighResolutionByRange, maxArticleWeight and deviceSettings. It then taps the result to set HasChanged from the instrument type, unit of measure and ranges, and applies the items. Whatever CreateVOs doesn't check slips through. That means a candidate that is inconsistent with the device settings or the maximum article weight can still set HasChanged and update state. I want a whole-candidate validation step to run first. The state should only be built and touched when that step passes.

I'll wrap the candidate with ValidationStateBuilder.Pure, run a ValidateSelf check that takes the same three parameters, and then Bind into CreateVOs. The later Tap calls stay as they are. That way a failing check short-circuits before HasChanged or any state is written. I need to write ValidateSelf with the cross-field rules if it doesn't already exist. Tests should show that an invalid candidate returns errors and leaves HasChanged and the current values untouched, and that a valid one still applies.